Several local names in the IAP page-flipping UI handler don't say what they hold, which makes the auto-flip and sale-activation logic harder to follow. The count of flips left before the direction reverses is called timeLoop, as if it were a time. The flag that enables or disables the navigation and action buttons is called setX. The paper at the chosen sale page is called pagex. I want these renamed to describe their meaning, with no change in behaviour, so the code reads correctly next to its comments.

The auto-flip routine computes how many flips remain in the current direction: _maxPage - _currentPage - 1 when _dirLeft2Right is true, otherwise _currentPage. That value goes into SetLoops on the DOTween sequence. The comment above it calls it a count of flips, but the variable is named timeLoop. Since the same block also deals in real durations like timeWaitChangePage and timeFlipPage, a reader could take it for a duration. Calling it flipCount matches the comment and its one use as a loop count.

TransformNotesAction takes a bool, setX, and assigns it to interactable on previousBtn, nextBtn and every entry in actionButtons. The name says nothing. Calling it interactable matches the property it sets, so call sites read naturally. In the sale-page code, pagex is the Paper at PageIndex whose Front holds the IAPUnit that gets ActiveSale, so salePaper fits. I'm keeping the method name TransformNotesAction as it is. Its name is also unclear, but changing it would touch callers I haven't checked, and this pass stays local.

These are renames only: each is a local or a parameter, and every use sits inside its own method. The expressions, the SetLoops argument order, LoopType.Restart and the interactable assignments all stay identical. No other file needs changes, and callers pass the parameter by position, so they stay as they are. No new test is needed beyond confirming it compiles. A quick manual check should still show the pages sweeping back and forth, and the buttons toggling during flips.